The local variable that holds the path of the compressed archive in the log upload routine is spelled `compressfIle`, with odd casing that is easy to mistype and hard to search for. It should be renamed to a conventional name so the compress, upload and cleanup code reads clearly. Behaviour must stay exactly the same.

The routine declares `compressfIle` as null before a try block. Inside the try it builds a `FaceCrmStorageClient`, sets the variable from `Utility.Compress(resultFiles)`, and if the result is not null it uploads the archive to `Constants.BUCKET_NAME`, deletes the archive and the source log files, and logs success. After the catch there is a cleanup step: if `File.Exists` returns true for the variable, the archive is deleted. The odd casing in the name is the only problem. It looks like a typo and makes the variable harder to grep and read.

I'm renaming it to `compressFile` at every use: the declaration, the assignment, the null check, the upload call, both `File.Delete` calls, the success log message and the `File.Exists` guard. A partial rename would not compile, so the compiler will catch anything I miss. The variable is local and nothing else in the project changes alongside it, so no other file needs updating. The null case stays as it was, because `File.Exists(null)` returns false. I'm deliberately leaving the "SUCESS" spelling in the log text alone, since changing logged output is a separate decision. No new test is needed. Existing behaviour should stay the same: upload, deletion and leftover-archive cleanup work as before.